The stage-clear presenter and several neighbouring presenters are padded with indirection that serves no purpose. Button handlers build a local action delegate and call it immediately. Integers are turned into enums through a reflective enum conversion where a plain cast would do. One value is computed into a temporary and then added to a list straight away. This makes the click handlers harder to read and review. I want these spots written in direct, idiomatic C# with exactly the same behaviour: the same analytics calls, sounds, scene changes, time-scale resets and input locking, in the same order.

In this presenter, the Next button's subscription declares a System.Action holding three statements: the Adbrix FirstTimeExperience call, the Adbrix Retention call, and the SceneManager change to "Stage" plus nextStageNo. It then invokes the action at once and afterwards sets canvasGroup.interactable to false. The Home and Retry handlers follow the same pattern. Home wraps the Decide sound and the change to "Top". Retry wraps resetting Time.timeScale to 1.0 and starting WaitLoadScene, while its Retention call and sound already sit outside the wrapper. Nothing captures or stores these delegates, so inlining the bodies keeps the exact execution order and removes a closure allocation per click.

The next-level calculation uses System.Enum.ToObject to turn nextLevelAbs into UnityStage.Level. The value is already bounded: it wraps to 1 at or above UnityStage.MaxLevelNum and otherwise increments. A direct cast gives the same result as Enum.ToObject for an int-backed enum, and neither form validates the value. So the cast is not a behaviour change, only a readability one. The same reasoning covers LastLevel, the language selection in SetText, and the page-to-Adbrix.Type cast in another presenter. I'm keeping that page mapping as it is, because the change is meant to be purely mechanical. Enum.IsDefined checks could be added, but that would change behaviour, and it doesn't belong in a cleanup.

The release-number loop stores StageNo in a temporary before adding it to releaseNo. I fold that into the Add call. The FindAll/Find chain stays as it is. Replacing it with a single FirstOrDefault would be tidier, but it touches the lookup semantics. Today Find on a list of structs or classes has specific null and default behaviour, and the Exists guard above already protects it. I don't want to risk that here.

Elsewhere the same idioms appear. The retry/reload handler in the other presenter wraps the time-scale reset and coroutine in a reload action. I inline it and keep its comments about paused play and the one-frame delay. The login-bonus presenter casts null through var, which I replace with explicit declarations, and `new UnityAction(this.Close)` becomes a method group. The timeline script initialises an anim delegate to an empty lambda before reassigning it. That delegate refers to itself, so it must still be declared before it is assigned. I initialise it to null rather than removing the declaration.

Verification is mostly behavioural equivalence. Clicking Next should fire both Adbrix events with nextLevel and nextLevelNo, then load the right stage, and should be ignored when nextStageNo is 0 or below. The wrap at MaxLevelNum should still produce level 1. Home should play Decide and load Top. Retry should log retention, play the sound, reset the time scale even when paused, start the delayed reload, and disable the canvas group exactly once. Each handler still uses Take(1), so a second click must do nothing.